A combo box or text box in the profiler client that is disabled and then re-enabled keeps reporting that it has text, even when it is empty. Its placeholder or watermark then stays hidden. After re-enabling, the "has text" state should match the control's actual content again.

Both enabled-changed handlers set the read-only HasText dependency property to true when the control becomes disabled. For a combo box that is cb, and for a text box it is textBox. Nothing resets the property when the control is enabled again. HasText then stays true until the text changes, probably through TextPropertyChanged or a similar handler. So an empty, re-enabled field keeps looking as if it has content. The fix is an else branch in each handler that recomputes HasText from Text.Length > 0. I write it directly instead of waiting for a text-change event, because re-enabling changes no text and so nothing else would fire.

Text could be null. For a TextBox it is normally an empty string. For a ComboBox it probably is too, but that is worth checking. Tests should disable an empty control, re-enable it, and expect HasText to be false. The same steps on a control with text should leave HasText true.